The Free Coins button pays out 150 coins no matter how the rewarded video ends. Players can skip it, or the ad can fail to show, and they still get the full reward. The coins should be granted only when the rewarded video has been watched to the end. A skipped or failed video should pay nothing, so the reward stays tied to actually viewing the ad.

Right now FreeCoinsGet builds ShowOptions, sets resultCallback to AdCallbackhanler and calls Advertisement.Show with "rewardedVideo". Straight after that it adds 150 to the "coins" PlayerPrefs entry, updates TotalCoinsText from PlayerPrefs, and hides FreeCoins. AdCallbackhanler has an empty body, so the ShowResult is never looked at. The reward is paid at the moment Show is called, before the ad has reported anything. That is why skipping or a failed ad still pays.

The fix is to move the crediting into AdCallbackhanler and guard it with result == ShowResult.Finished. The Skipped and Failed results then pay nothing. I keep reading the balance back from PlayerPrefs rather than TotalNumberOfCoins, because that field may be stale. FreeCoins.SetActive(false) stays in FreeCoinsGet right after Show, so a second tap is blocked while the ad runs, whatever the outcome. The doc comment on FreeCoinsGet needs rewording so it says the callback credits the coins, not the call to Show.

One thing I can't settle from here: after a skip, the button only comes back when Update shows it again while checkforadLoad is true. I'd still want to confirm that path actually works. A test should check three cases. Finished adds exactly 150 and updates the text, while Skipped and Failed leave both the stored coins and TotalCoinsText unchanged.